The tests cover loading a lazy collection after its session disconnects, but not a lazy single reference, which NHibernate loads through a proxy. I want the test model to include such a reference so that loading a proxy after disconnect is exercised and kept working.

Today `WidgetPart` is a plain class with `Id`, `Name` and a back-reference to `Widget`. Only `Widget`, a `LockableLazyPersistentObject`, has a lazy collection loaded through `LazyLoaderHelper`. So nothing in the model puts an uninitialised proxy in front of the loader. The helper's proxy branch finds the session through a private field on the proxy, and no test exercises that branch. I want a part to point lazily at a new `WidgetMaker`. `WidgetMaker` keeps every member virtual so it can be proxied.

`Widget` already shows the pattern to follow. `WidgetPart` becomes a `LazyPersistentObject`, creates its own `LazyLoaderHelper(this)` in the constructor, and its `Maker` getter calls `LoadObject("_maker", this)` before returning the field. The setter writes the field directly, so assigning a maker before saving never triggers a load.

One edge case: the second part has no maker, so the loader has to cope with a null reference. `Widget.hbm.xml` probably needs a mapping for `WidgetMaker` and a lazy many-to-one for `Maker`, and that still needs a look. The test should save a maker on its own, attach it to one part, and save the widget. After the session disconnects, reading that part's `Maker.Name` should return the saved name.